The world view's troop screens scatter bare numbers through the code: the six-cards-per-line grid, the twelve-unit troop limit shown as "n/12 units", the unit types that never carry gear, and the army card's width and slide-away distance. Each number is repeated by hand across files, so changing the troop cap or the card layout means hunting down every copy, and it is easy to miss one and have screens disagree. The numbers should be named once and shared. What the player sees must not change.

Today the troop list works out its card rows as the card count, capped at 13, rounded up in sixes. It places each card at column k % 6 and line k / 6. The header text formats the unit count against a literal 12, and so does the army sheet's strength line. The weapon-slot enumeration skips any troop whose Type is 5 or 8. The "needs gear" badge is suppressed for Type 5. Closing the army panel slides it down by 404, and its scale divides the spare canvas width by 1500. None of these says what it means. The 12 in particular is the game's troop cap, and it also shows up in the march picker, the clinic's heal-into filter and its button labels. If the cap ever changes, one copy will be missed.

The fix is to point each of these at one named value. The shared unit cap lives with the game rules in World. The per-row count and the army panel's width and height belong with the view. The raw type codes go through the pawn type names, Machine for 5 and Hero for 8. I prefer names over a helper like "unitsPerLine()" or a layout object, because this is a pure clean-up. Each literal maps one-to-one onto a name, so every call site reads the same and can be checked by eye. It matches what the other view files are getting at the same time: market goods counts, resource indices like Food, Gold, Knowledge and Books, horse food, and card sizes.

I have to confirm that every name carries exactly the old value. The cap must be 12, the row count 6, and the panel 1500 wide with a 404 slide. Machine must be 5 and Hero 8 in whatever type Troops[i].Type is. If Type is an int today, comparing against an enum will not compile without a cast or a change to the field. That probably needs a look where the pawn data is defined. The 13-card ceiling in the row formula and the card loop stays a literal here. It is really "cap plus a hero". I am leaving it alone in this pass so the layout cannot shift, and noting that it may deserve its own name later.

Some cases matter for the layout. An empty troop must still get one line, because the Max(1, …) guard stays. A hero with twelve troops gives thirteen cards and three lines. The seventh card must still land at y = 270 on the second line. The scale is capped at S, so on a 1000-wide canvas it is still about 968/1500. The slide-away lambda must use the same height the panel is built with, or it will stop short or overshoot.

The other files follow the same pattern. The march picker's row count, roster loop and "(n/12)" text use the cap and the per-row count. The clinic uses the cap in its filter and labels and the resource names for the heal cost. The research card uses the knowledge and books indices and its own card size. The market uses the goods count and the horse goods id. Comments that still say "k % 6" or "type 5" stay accurate as long as the values do not change.

A test should pin down the current output. The row count should be 1 for zero units and 3 for a hero plus twelve troops. The header should still read "n/12 units". The weapon enumeration should still skip machines, heroes and the carrier. The "needs gear" badge should still be hidden for machines and the carrier. The army panel scale should still come out as computed on a narrow canvas.